When the Optovue export looks up an encounter and none comes back, it fails silently instead of reporting which encounter id was missing. Separately, the exported date should always read as MM/dd/yyyy with literal slashes, whatever the machine's regional settings, so downstream consumers parse it reliably.

In the execute path, once the token response carries an encounterId, the code fetches the encounter and only builds the export from it inside a branch that handles a found encounter. That branch has no else, so a missing encounter just falls through with nothing logged and no error raised. The outer branch already has its own else. I want a matching else here that formats a message naming _tokenResponseMsg.encounterId, logs it with _Logger.Error and throws ArgumentException, so the failure reaches the caller. I still need to check how the caller treats that exception.

DecodeDate calls DateTime.ToString with "MM/dd/yyyy" and no provider. The "/" there is the current culture's date separator, so on a machine whose culture uses dots or dashes the output drifts. Passing CultureInfo.InvariantCulture fixes the slash as literal, and I'll update the comment to match. TryParse still uses the current culture, which I'm leaving as is. Tests should cover the thrown message when no encounter is found, and DecodeDate's output under a non-slash culture.